The wait for a seed/key exchange only times out correctly the first time. The pass counter is never reset, so later exchanges can wait indefinitely. Every exchange should get its own full timeout window, roughly 30 seconds plus call time.

Today the wait loop increments `Timeout` on each pass, calls `ServerExchangeWait()`, and clears `SeedKeyPresent` only when `Timeout == 60`. Nothing ever sets `Timeout` back to zero. The first exchange ends after 60 passes, but after that the counter is already at 60 and the next pass takes it past, so the equality never matches again. A later exchange that gets no answer then just keeps waiting. The existing comment even says the counter is never reset, which makes the problem sound like intended behaviour.

I could change the test to `>= 60`, but then every later exchange would be cleared on its first pass, which is just as wrong. Resetting the counter inside the loop when it fires would work, but it spreads the state around. The cleanest place is `SetSeedKeyPresent`: starting or ending an exchange sets `Timeout` back to 0, so each exchange gets a fresh count of passes. Resetting when the flag is set to false is harmless. I also need to rewrite the comment so it describes the new behaviour. A test should run two exchanges in a row that never get an answer and check that each one clears after exactly 60 passes. It should also check that calling `SetSeedKeyPresent(true)` partway through a wait starts the count over.